In UpgradePage, the field that carries the robot index through the 3-second share-unlock delay is named `tempindex`. The name says nothing about its job. It is also easy to mistake for a general scratch value that other code may overwrite. It should be renamed so it plainly says it holds the index of the robot being unlocked by sharing. Behaviour must not change.

Today `Unlockcharacterthroughshare` saves `Enablecharacters.Upgragdecharacterindex` into `tempindex` and hides the share button. It then cancels any pending `Unlocknow` and schedules it again. When `Unlocknow` fires, it uses that stored index for `SetCharacterWaitStatus`, `storeManager.UnlockRoboChar` and `Checkcharacterstatus`. The index is stored rather than read at that moment because the player may browse to another robot during the delay. That makes the field part of the share-unlock contract, not a temporary. The name `tempindex` hides this, and someone could reuse it for unrelated work and unlock the wrong robot. I am renaming it to `Shareunlockindex` to match how the related `CheckShareunlocklist` is named.

The rename covers the field declaration, the assignment, the three uses in `Unlocknow`, and the doc comment that names it. The field is private, so nothing outside this class should depend on it. I'll still search the project for other `tempindex` references. There is no logic change, so the existing behaviour should hold: repeated taps within the delay give one unlock, and browsing during the delay still unlocks the robot that was shared.